The signal names that level pieces use to talk to each other are opaque codes like NAME_IK or NAME_IO, and the event dispatcher's subscribe and unsubscribe calls are named di and df. Reading a test or a component, you cannot tell which piece a signal belongs to or what it means. Names that say who listens and what it does are wanted, so that the wiring is readable and mistakes are easier to spot.

Right now every piece subscribes by cryptic name. OtObject listens on NAME_IK, NAME_IL, NAME_IM and NAME_IO. PoseCtrl listens on NAME_IP through NAME_IT. PoseTutorial listens on NAME_IY and NAME_IZ. EventDispatcher exposes di and df for adding and removing a callback. In this test, the hint step dispatches NAME_IO and the hand tutorial step dispatches NAME_IL, and nothing in either name says so. The fix is to rename the Const entries after the listening piece and the handler each one feeds, for example OT_OBJECT_HINT and OT_OBJECT_HAND_TUT, and to rename di and df to AddListener and RemoveListener, matching SignalManager.

Renaming only the names, not the values' roles, keeps every dispatch reaching the same handler. I have to update every caller together: the components, Level, PanelHint and the tests. While I'm in there, the explicit SignalHandler and Callback wrappers can become plain method groups. The existing assertions should hold without edits: the two Anim1 triggers after the hint, and the hand tutorial becoming active at its position. A TIMEUP_SHIP listener registered through AddListener should still be counted.